Across the DorveVio pages, many local variables have meaningless names such as abc, asd, sd, dd, b1, menuexc, error111 and sjabd. In the address-style form page, the vertical StackLayout that holds the indicator, the labels, the editors, the state picker and the SAVE button is called abc. That name says nothing about what the variable is. It makes the page harder to read and review, and later edits become riskier. Rename these locals to descriptive names. The pages must look and behave exactly as they do now.

In this page's constructor, one StackLayout named abc is built with the page padding and vertical orientation. The ActivityIndicator is inserted at index 0. After it come lbl_1, then each field's label and editor (or the state control), each pair separated by a spacer from clsGlobal.CreateLabel(" ", seperation), and finally the SAVE button. Much further down, abc becomes the Content of the ScrollView that goes into rootStackLayout. The name gives no hint that this is the page's main content column. It also reads like filler among better-named neighbours such as mainStackLayout and rootStackLayout.

The same cleanup covers other pages as well. The order-details page renames b1, asd, sd, dd and the swallowed-exception local sjabd. The product page renames KeyF and Tsstack. The login page renames the menuexc* stacks and error111. Here the only change is abc. I'm choosing the name layout because the variable is the single layout that fills the scroll view. It is short, and it does not clash with mainStackLayout or rootStackLayout.

I'm deliberately leaving the rest of the page as it is, because this is a pure rename. The misspelled local seperation also catches my eye, as do the numbered label_N and editor_N names. Renaming those would widen the change and mix in more churn, so they stay. Folding the long run of Children.Add calls into a collection initializer would read better too. However, it would restructure code rather than rename it, and Insert(0, indicator) would become an ordering detail that reviewers have to re-verify. The order of children must stay exactly the same.

The edge case is completeness. abc is used at its declaration, in every Insert/Add call, and as the ScrollView Content several hundred lines later. The btn.Clicked handler and anything after it might also reference it. I need to search the whole method so no reference is missed. A missed one would be a compile error, not a silent fault, but I still want a clean build. I also need to check that no other local, field or lambda parameter in scope is already named layout, which would cause shadowing or ambiguity. The declared type stays StackLayout, so nothing else changes meaning.

There is no behaviour to test beyond what already exists. The meaningful check is that the project compiles and the page renders the same way. The indicator should still be first and hidden until a save runs. The fields and spacers should appear in the same order, and SAVE should still save. A quick manual pass on this page and on the other renamed pages, including login and cancel order, should confirm nothing moved.